Callers driving a slicing run cannot ask the slicing controller whether the session already holds a complete set of slices to reuse on the next run. A partly finished run must not count as reusable. Layer slicing also needs to receive the environment information that its slicer now expects.

Today the controller wraps the session but offers no way to check whether its slices can be kept. Outside code would have to inspect `_session.Slices` itself and might treat a partly filled list as finished. I want one public query on the controller that answers true only when `Slices` is not null and every entry is non-null, which means every layer was sliced. Doing this in the controller keeps the rule in one place and spares each caller a repeat of it. One edge case is an empty list: `All` returns true for it, so an empty slice set counts as stored. I should decide whether that is acceptable or needs a guard. Tests should pin down four results: null `Slices` gives false, a single null entry gives false, a fully populated list gives true, and an empty list gives true.

In `ApplyLayerSlicing`, the third argument to `LayerSlicer` is currently the app environment's pixel size. I am switching it to the environment's `IsDatabaseAccessible()` result. This probably reflects a changed `LayerSlicer` parameter, which still needs a look. The nozzle radius, the `true` flag and `R_LiftZHeight` stay as they are. Other call sites of `LayerSlicer` also need checking.